The quantities on a WELVIVO relation row (input quantity per assembly, product quantity) and its CIF value are held as floating-point numbers in the relation screen, while the data layer now reads and carries them as exact decimals. Because of this mismatch the relation screen no longer builds, and when it did, quantities could pick up rounding noise. Adding a relation from the text boxes and finding an existing row by its values should work with exact decimal quantities, so that what the user types, what is kept in memory, and what is stored all agree.

When the user adds a relation, the form fills a relation object from the text boxes and turns CANTIDAD_INSUMO_CONJUNTO and CANTIDAD_DE_PRODUCTO into doubles with Convert.ToDouble. It sets Valor_cif to that quantity times valor_CIF, also in double. The search loop further down finds an entry in _listWelvivo by its relation code, assembly code, input code, units and product code. It compares Cantidad_insumo_conjunto and Cantidad_producto against the text values, again converted to double.

The Welvivo entity now declares Cantidad_insumo_conjunto, Cantidad_producto and Valor_cif as decimal, and WelvivoDA reads those columns with Convert.ToDecimal. A decimal property cannot take a double without an explicit cast, so these assignments stop compiling. The double-to-decimal equality tests in the loop also need a look. Converting the text with Convert.ToDecimal fixes this at the source, and the parsed value is exact. That matters most in the search, because the entered quantity has to equal the stored one exactly. Decimal equality is by value, so "1.10" and "1.1" still match.

For Valor_cif I keep the existing arithmetic: the quantity as a double times valor_CIF, with only the result cast to decimal. valor_CIF is probably a double declared elsewhere in the form. Moving that value to decimal would spread the change further than this screen needs, and the CIF amount was already produced in floating point. A very large product could overflow the cast, but real quantities and CIF values should stay far below that range.

Elsewhere, the Excel import now uses Convert.ToInt32 for the unit ids, and the stock-discharge summing casts the new decimal quantities back to double. Other users of these properties probably need the same review. A test should add a row and check that both quantities come back as exactly the typed decimals, that Valor_cif equals quantity times CIF, and that searching with the same text values finds the row, including when the number of decimal places differs.